The attendance methods on the event manager have inconsistent names. The filtered attendance list is reached through one name, while the paged current-or-all attendance query uses another. I want both reached under one consistent name, GetAnwesenheitenAsync, so callers and the interface read uniformly.

Today the filtered attendance query is exposed as GetAnwesenheitListAsync and takes an AnwesenheitDTO.QueryParameters. It builds the whole pipeline as an IQueryable: it restricts by the optional sets through IsOneOfIfSet, then filters by status and pages, so it is translated to SQL when GetPagedResultAsync runs it. A separate partial of EventManager already has GetAnwesenheitenAsync, which takes PagingQueryParameters and an onlyCurrent flag. That method is moving into a new partial file along with GetWebhookEventDtoAsync as part of a wider cleanup, and other event manager methods are getting clearer names in the same pass.

I am renaming GetAnwesenheitListAsync to GetAnwesenheitenAsync instead of inventing a third name. The two parameter types differ, so the methods become overloads and the compiler can tell them apart. The body and the doc comment stay as they are. IEventManager and every caller of the old name probably need updating, and I still need to check the controllers. A test should confirm that each overload reaches its own query and still returns the same paged results as before.